Under Mono, choosing "Show All" or "Simple Menu" reopens the context menu. If Options... is then picked from that reopened menu, the dialog it opens does not respond to clicks. Dialogs opened from the reopened menu should work normally, and the Options dialog should show Show All as checked.

In menu_full_menu_Click, each branch toggles the menu items, updates menu_full_menu.Text and showall, and calls contextMenu1.Show(picScreen, lastPoint_context). In the "Show All" branch, Show runs before showall is set. Under Mono, the pointer release from the click that closed the first menu is probably still in the queue when Show starts. The reopened menu handles that release only after it has taken the pointer. From then on, any dialog opened from the menu stops getting clicks. So before reopening I pump pending messages with Application.DoEvents(), and I also move the showall assignment before Show in both branches. That way Options reads the new value when it is launched from the reopened menu.

The test has to reproduce a user picking Options... while the reopened menu is up. Timers inside the menu's loop don't fire under Mono, so a background thread uses BeginInvoke to check until the popup ("Wnd") is visible. It then hides the menu and performs menu_Options. The test asserts that the item was chosen and that checkBox_ShowAll is checked. Afterwards it closes the form and restores the default settings.